The enumerations of the calculation core are scattered and named inconsistently. The type that names a pattern's source kind (table or PDF) is too generic. It should say clearly that it belongs to reading patterns. Until this is fixed, code that matches files to patterns is hard to read, and the name risks clashing with other uses of "Quelle".

Right now BestesMuster filters the patterns by checking whether Rohdaten.IstTabelle(datei) is true. If it is, the file's source is Quelle.Tabelle, and otherwise it is Quelle.Pdf. Each pattern is kept only if its Quelle equals that value. I am moving the core's enumerations into one file under TalraRio.Kern. There the source kind becomes Musterquelle, with Pdf and Tabelle, which fits Musteraufbau, Musterfeld and Stundenformat. So this comparison has to use Musterquelle.Tabelle and Musterquelle.Pdf. The logic stays as it is, and only the type name changes. I could keep the old name as an alias, but a plain rename is cleaner.

The property m.Quelle keeps its name. Its declared type on Lesemuster probably needs to become Musterquelle as well. Every other reference to the old enum probably needs the same update. That includes the pattern window and stored patterns. If the patterns are saved by name, the values Pdf and Tabelle are unchanged, so saved data should still load. A test should check two things. A table file should pick only table patterns, and a PDF file should pick only PDF patterns. When no pattern matches the file's source kind, the method should still return null.